The extractor test checks what gets written outside a build environment, including that elements.json is absent. It never checks what happens when ACPLATFORM is set, so a regression in writing item.json and elements.json there would go unnoticed. That path needs coverage.

The existing test runs INDEXEXTRACTOR on site.dwg.txt and checks the database output. That covers element rows, layer properties and the xref path with its resolved "Found At" location. It also asserts that elements.json does not exist, which pins down the normal desktop case. The other side is untested: when ACPLATFORM is set, the extractor should also emit item.json and elements.json. I don't plan to change production code, so the extractor probably already branches on that variable. The test needs to lock that branch in.

I'll extend the same test rather than add a new fixture, since it already has the work directory, the Index input and the Output helper. I set ACPLATFORM to "1" and run again. The variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. Then I assert that item.json contains the item name "site.dwg.txt" and that elements.json carries element id "100", the same line element the database assertions already expect.